Two output problems need fixing. First, the group list for a corporate login is built by a loop that expects all rows of one group to arrive together. The query does not guarantee that, so one group can show up as several groupinfo entries, each holding only some of its members. Second, a file's request reference is saved only on one of the ways a file entry gets created. Entries created any other way have no request_ref until a later update adds it, and that update puts it after status. Every new entry should carry request_ref from the start, in the same position.

The group lookup joins gdpr_groups to gdpr_group_user and filters on gdpr_corporate_user_id. The join returns one row per member. The reader loop tracks the current gId and closes the previous groupinfo element when a new gId appears. That only works if rows for a group arrive together, and nothing in the SQL promises this. Without an ORDER BY, MySQL can return rows in whatever order the plan produces. Members of group 1 split by a row of group 2 would give two separate groupinfo elements for group 1, each missing members. The comment says "assumed to arrive next to each other", which names the weakness exactly.

I could make the loop tolerate any order by keeping a dictionary of group nodes keyed by gId. That touches the XML building logic, which already works for adjacent rows. Ordering in the query is the smaller and clearer fix: order by a.gdpr_group_id, then b.gdpr_group_user_id. The second key gives a fixed member order inside each group, so output is repeatable for tests and callers. I am assuming gdpr_group_user_id is the row id of the membership table; I need to confirm the column name before relying on it. I will update the comments so they state the ordering instead of an assumption.

The second problem is in SaveFileInfoToXml. The method has several branches that build a fileinfo element, and only one of them appends request_ref after extension, refno and memory. A comment there says the other branches leave it out and that UpdateFileInfoFromXml adds it later. As a result, a file saved with a request reference can lose that value until the next update. When the update does add the element, it is probably appended at the end, after status and the erased flag. The element order then differs depending on how the entry was created, and anything reading children by position gets inconsistent results.

The fix is to append request_ref in each of the other three branches, right after memory and before status, matching the branch that already does it. I considered a shared helper that builds the whole fileinfo node. That would be tidier, but the branches differ in what surrounds the node, and repeating three small lines keeps the change contained. I also need to check what happens when request_ref is left at its default. Some callers omit it, so the element would then be empty rather than absent. UpdateFileInfoFromXml still has to handle entries without request_ref, because XML files already on disk were written the old way. Its add-if-missing path should stay. For new entries it will find the element and update it in place.

For tests, saving the first file with "R-0" should make request_ref readable straight away through GetAllGDPRFiles. After the update that sets "R-2", the first entry's children should read name, path, extension, refno, memory, request_ref, status and erased flag, in that order. That is the same order as the second entry, which came through the branch that already wrote request_ref. Existing calls that save files need a request_ref argument where the test checks the stored value.

For groups, a test should insert memberships for two groups in interleaved order. It should then check that each group appears once and lists all its members in membership-id order. The example in the comment is the right fixture: rows (1,a), (1,b), (2,c) should give two groupinfo elements, one with a and b, one with c.